The job server utility shows the wrong "next trigger" time. When a job has several triggers, it shows the latest upcoming fire time, not the earliest, so users see 12:00 when the job will actually run at 08:00.

A second problem: if the scheduler cannot be reached when the service starts running, the job groups stay empty until the service is restarted. A scheduler error can also blank out the service status display.

The utility should show the soonest fire time, keep retrying the group load, and report scheduler errors without losing the service status.

GetNextTriggetTime loops over the job's triggers and keeps a trigger's local time whenever it is greater than the current result, which starts at DateTime.MinValue. The result is the latest time, and its own doc comment says so. The fix is to keep a trigger's time when result is still MinValue or when the time is smaller than result. The MinValue check matters because MinValue is smaller than every real time, so a plain less-than test against the starting value would never replace it. If no trigger has a next fire time, the result stays MinValue, as before. The ToLocalTime behaviour on the offset's DateTime is left alone. I'll update the summary to say the method returns the earliest time.

On the timer tick, _isServiceStarted is set to isStarted before PopulateJobGroups runs. If the service is Running but Scheduler comes back null, or the load throws, the flag already matches, so no later tick retries the load. The fix is to flip the flag, attempt the load, and count it as loaded only when the service is stopped or Scheduler is non-null. If it is not loaded, or an exception escapes, a finally block sets the flag back to !isStarted so the next tick tries again. I also want scheduler failures kept apart from the outer catch that handles ServiceController errors. So PopulateJobGroups and UpdateJobStatus go into an inner try. Its catch writes the message to lblNextTriggerText and disables btnStartJob, and the status already shown for the service stays as it is.

Tests should cover two triggers at 08:00 and 12:00 giving 08:00, and a single trigger. They should also check that a Running service with a null Scheduler reloads the groups on a later tick.